The draw-state enums have several names for the same thing. Depth state can be TestNoWrite, ReadOnly, Opaque, Enabled or ReadWrite, and blend mode can be Add, Multiply, Translucent, Alpha or None, depending on the renderer. This makes renderers hard to compare and easy to get wrong. I want one canonical name per depth and blend mode, used the same way by every renderer, with no change to what gets drawn.

Today the particle renderer sets DepthState.TestNoWrite for its glow pass. In its finally block it restores DepthState.Opaque, which in context means "test and write". Its BlendOf helper maps bit 0x8 to BlendMode.Add and bit 0x10 to Multiply. Otherwise a negative flags value gives Translucent, and anything else gives Opaque. Other renderers spell the same states differently. Decals and rain use ReadOnly and ReadWrite, snow and smoke restore Enabled, and the map computer draws with BlendMode.None. These are probably aliases of a smaller set of real states. Tidying one file at a time would leave the mix in place, so every caller gets the same vocabulary: TestOnly and TestAndWrite for depth, and Additive, Modulate, AlphaBlend and Opaque for blend.

BlendOf keeps its exact precedence. Additive is checked first, then modulate, then the sign test for alpha blending. Only the names change. The finally-block restore still has to leave writable depth for later passes. Related renames probably need the same treatment, such as TextureAddressMode.Wrap to Repeat and the SubsetBlend kinds in the world renderer. Any alias members left on the enums need a look to see whether they can go. A test should pin down BlendOf's output for each flag combination, and check that depth state ends as TestAndWrite after a draw.